The tools-base cmdlets still pass the connection port around as a 64-bit value, while ports are plain ints elsewhere. Cmdlets such as Get-ConnectedClients should connect to the given server and port, or to the transport's default port when none is given.

Today this cmdlet base casts the nullable Port to long before storing it on NCache.Port. When no port is given, it picks CacheConfigManager.NCacheTcpPort (cast to long) if NCache.UseTcp is set, and CacheConfigManager.HttpPort otherwise. The long cast in the conditional only exists so both branches share one type. I am probably narrowing the NCache.Port property to int as part of this work. A long no longer converts to it implicitly, so both assignments have to change. Port numbers fit in an int, and the explicit cast of this.Port runs only after the null check, so it cannot throw. With both defaults assigned as they are, the conditional needs no cast at all.

The sibling ToolsBase class makes the same explicit-port assignment and needs the same cast. I still need to check any other callers that assign NCache.Port. A test should run Get-ConnectedClients against 127.0.0.1 with an explicit management port and check that the connected client is listed. The no-port path should still pick the TCP or HTTP default based on UseTcp.